The Helm plugin's `V1` class carries needless clutter. Some temporaries exist only to be returned or tested on the next line. Some local names mislead, such as calling an `Install` instance `help` or giving a vague name like `deletehelper`. The code should read plainly and the names should match what they hold. None of this should change how the plugin behaves, what it logs, or what it returns.

Right now `GetName` and `GetVersion` each store the assembly name or the informational version in a local and then return that local on the next line. In the schema validation loop, `output.Key` and `output.Value` are copied into `valuekey` and `valuevalue`. Those names say nothing, and each copy is used only once. In the command switch, the `Install` instance is named `help`, which suggests a help command rather than an install. The `Delete` instance is `deletehelper`. I'll return the expressions directly and read `output.Value` and `output.Key` inline. I'll rename the locals to `install` and `delete`, because each names the instance it holds. That is just a rename, not a new abstraction, so the structure of the switch and the log messages stay as they are.

The edge cases to watch are the null-forgiving operators and the negation on `output.Value`. Both must keep exactly the same meaning, and inlining preserves them. A test should confirm three things: `GetName` and `GetVersion` return the same strings as before, failed schema entries still log each item under "default", and install and delete still log their success messages. Alongside this, the Chinese comments in the install helper become English, so the whole plugin reads consistently.